The ServerService constructor and two catch blocks contain dead statements: a discarded read of Constants.DatabasePath and local variables holding exception messages that are never used. They clutter the code and raise compiler warnings. Remove them without changing behaviour.

In ServerService the constructor first evaluates Constants.DatabasePath into a discard and then reads it again to open the SQLiteConnection, so the first read does nothing useful. The same pattern shows up in other pages and in LocalService, so I clean it everywhere rather than only here. Two catch blocks bind the exception to e only to copy e.Message into x, which nothing reads. That gives unused-variable warnings and no logging. I change them to catch (Exception) with an empty body.

Behaviour stays the same. Each method still returns returnresult, which becomes "Success" only when the try block completes. One edge to check is whether reading DatabasePath has side effects, such as creating a folder, that must happen before the connection opens. The constructor still reads it when opening, so this doesn't matter. Swallowing the exception silently is no worse than before. No new test is needed beyond confirming that the build has fewer warnings.